The course-correction burn offered after a transfer departure can come out scheduled before the departure itself. It should be worked out on the transfer orbit, after the departure burn, so that it corrects the transfer and not the parking orbit. A test should guard this.

In TransferCorrectionTask, the solve walks flightPlan.Patches and takes the first patch whose orbit parent matches the target's parent. When the vehicle starts in a parking orbit around that same body, the first match is the coast up to the departure burn, not the transfer orbit. The correction therefore gets solved on the parking orbit and can be timed before the departure. I am adding one more condition to that loop: the patch must end after transferData.Start. I prefer this to, say, skipping the first patch, because it holds whether or not the plan begins with a separate parking patch. The doc comment should say "first patch after the departure".

The existing correction test already checks that exactly one burn is queued when a correction is offered. I will also assert that every queued AddBurn has a Time later than the departure burn.Time. The new assertion reads Burn with "!", so I am probably assuming it is non-null.